The TLS 1.3 extension types still declare their read-only byte and structure sequences with the old `ReadOnlyArray<T>` wrapper. The rest of the library is moving to a different read-only array type. `OfferedTlsExtension` should follow: its fields, properties and constructor should use the new type. Its argument validation should keep throwing `ArgumentNullException` for null OID or value inputs, so callers see the same behaviour.

`OfferedTlsExtension` stores a certificate extension OID and its values as `ReadOnlyArray<byte>`. It exposes them through `CertificateExtensionOid` and `CertificateExtendionValues`. The constructor rejects nulls by comparing each argument against `(ReadOnlyArray<byte>)(byte[])null`. The neighbouring types are switching to `pririvia.tzply<T>`. These include `OidFiltersCertificateRequestExtension`, which holds a `pririvia.tzply<OfferedTlsExtension>`, plus `PskBinder`, `PskIdentity`, `KeyShareEntry` and the key-share extensions. If this struct kept the old type, callers would have to convert between the two everywhere. I'm changing the two fields, the two properties and both constructor parameters to `pririvia.tzply<byte>`.

For the null checks, I'm not trying to reproduce the cast-and-compare against a null array with the new type. I'm using the `IsNull` member, as `PskBinder`, `KeyShareEntry` and `OidFiltersCertificateRequestExtension` already do. That avoids depending on whether the new type has a conversion from `byte[]` and an equality operator that treats null the same way. The `ArgumentNullException` parameter names stay as they are. The rest of this file probably needs a look wherever it touches these fields. Anything that constructs `OfferedTlsExtension` or reads its properties also has to move to the new type. A test should check that passing a null-wrapping value for either argument still throws with the right parameter name, and that valid inputs come back unchanged from the properties.